The scene builder creates cinemaCamera1 and cinemaCamera2 as plain cameras, so the white-out and the CCTV night-vision switch have no filter components to act on. Tests have to attach CC_LookupFilter, CameraFilterPack_Oculus_NightVision3 and FlareLayer by hand first. The built scene should come with these cutscene cameras already equipped, and the effects should work without test-side setup.

Right now BuildGameBase makes all three cinema cameras through CameraObj(name, false) and attaches nothing else. The white-out test works around this by adding CC_LookupFilter and CameraFilterPack_Oculus_NightVision3, both disabled, plus a FlareLayer to each of the two cameras before it calls white_out. So the test passes on a setup the real builder never produces. I'll add a small helper that wraps CameraObj and attaches those three components, with the two filters disabled so nothing shows until an effect turns them on. I'll use it for cinemaCamera1 and cinemaCamera2 only. The plain cinemaCamera keeps using CameraObj, because nothing I know of asks for the filters on it.

The manual component setup in the white-out test then goes away, so that test checks the builder's output, and it must still find CC_LookupFilter on cams[0]. Along the same lines, the caption test can probably find an existing DialogCaptionManager in the scene instead of building its own, though that still needs a look. A test should check that both cameras carry both filters, that the filters start disabled, and that white_out enables the lookup filter.